The player's bitmap-job state uses terse prefixes: cbAbort and cbCallback for the create-bitmap job, and dbStartSample, dbEndSample, dbM, dbAbort and dbCallback for the draw-bitmap job. When reading the thread procedures, the abort methods or the reset code, you have to stop and work out what "cb" and "db" mean. These fields should carry names that say which job they belong to. Nothing about how bitmaps are created, drawn or aborted should change. This is a readability cleanup only.

The player class is split across at least two files. One holds the field declarations, the reset code and the two abort methods. The other holds the callback-handle declarations, the job start-up code and the thread procedures CreateBitmapProc and DrawBitmapProc. Each background job keeps its state in loose fields with two-letter prefixes. For example, cbAbort is polled in the read loop and checked before the final callback, and dbStartSample, dbEndSample and dbM are passed to gen.DrawBitmap. The prefixes are short, and "cb" could just as easily be read as "callback", so the names obscure which job each field controls.

I'm renaming them to createBitmap… and drawBitmap… to match the existing createBitmapProc and drawBitmapProc thread fields. That way each job's state reads as a group. Another option is to gather each job's state into a small class, but that changes the structure and the locking story for no clear gain. A straight rename keeps the behaviour identical.

The rename has to be applied everywhere at once, because a missed reference is a compile error, which at least makes misses easy to catch. That covers the declarations in both files, the reset block, AbortCreateBitmap, AbortDrawBitmap, the start-up methods that set the fields and clear the abort flags, both thread procs, and the FreeHandle(ref …) calls. I also need to check that nothing else in the project, such as a form, uses these names, though as private fields they probably aren't. No new tests are needed. The existing create/draw/abort paths should behave as before, including the rule that an aborted job skips its callback.